The row-colour callbacks for the "cocuk" and "yoklama" lists name their second parameter `_app` but never use it. That reads as if the colour might depend on application state. The rules should say plainly that they look only at the row. This fits the wider cleanup that is removing redundant, noisy syntax across the module.

Both `SatirRengi` callbacks take `(k, _app)`. They only read fields from the row `k`. For children, "bekleme_listesi" gives "sari", "ayrildi" or "mezun" gives "gri", and anything else gives null. For attendance, "gelmedi" with an empty `veli_bildirdi` gives "kirmizi", a positive `gec_ucret` gives "sari", and anything else gives null. The `_app` name suggests the app was once used or might be used, which is misleading. Using a discard `_` states that the argument is ignored on purpose. `IslemKosulu` takes an `app` parameter that it also doesn't use, so I'll leave it alone and keep this edit to the two colour rules. The other files are getting the same kind of tidying: bare lambdas in place of `new Action`, tuple deconstruction, and no redundant null-forgiving casts.

This is a rename only, so the colour logic and the returned values must stay exactly the same. A lambda discard needs C# 9 or later. The project probably targets that already, but I should confirm. Any existing row-colour test should still pass untouched. The cases worth pinning are waiting-list → sari, departed or graduated → gri, and absent with no parent notice → kirmizi.